The equilibrium warning in the connection report only reflects the last load case classified. If an earlier load case is out of balance but the last one is fine, the warning is lost and the design report says nothing about it. The notes printed with the warning also come from that last case only. I want the warning to appear whenever any classified load case is out of balance, with the notes from every case, each listed once. The same fix is needed in the other connection designers that share this pattern.

Today the loop over load cases passes `warning` and `notes` straight into `classifier.CalculateClassification` as out parameters. Each call reassigns both, so after the loop `warningEquilibrium` and `equilibriumNotes` hold only what the last case produced. The comments even say so. The report then adds `m_warningEquilibrium` as a note only if it is non-null, which means an imbalance in any case but the last is silently dropped. That is wrong for a design report.

I'll give each call its own locals, `caseWarning` and `caseNotes`, and merge after each call. A non-null case warning replaces `warning`, so the stored warning is non-null if any case warned. If several cases warn with different codes, the last non-null one wins, which is enough for the note to appear. Notes are appended only if `notes` doesn't already contain them, because the same note text from many cases would otherwise repeat in the report. Two things need checking. First, `notes` must start as an empty list before the loop, not null, since I now call `Contains` and `Add` on it. Second, the classifier probably always assigns `caseNotes`, but I should confirm that before iterating over it. `twoBranchCrossCondition` stays as a direct out parameter and still reflects the last case. I'll update the comments to say so.

The same overwrite pattern exists in the three-branch and four-branch designers, so they get the same merge. The field doc and report comments should stop saying "last load case". A test should classify an out-of-balance case followed by a balanced one and check that the warning is still set. It should also check that a note given by two cases appears once, and that notes from different cases all appear.